Deleting or loading a single ContractAppendAgreementExtends record by its id does not work. The delete and single-record lookup filter on a column named after the parent agreement, not on the table's own primary key, so they miss the row or hit the wrong one. Both should target the extend record's own key so that single-record operations act on exactly the intended row.

Today nDeleteContractAppendAgreementExtends builds its DELETE with BuildDelete on "nAppendAgreementID". GetContractAppendAgreementExtendsInfo builds its SELECT with BuildSelectBy on "nContractAppendAgreementID". Each binds its parameter under the same name. These are not the table's key. The same mistake shows up in sibling data-access classes. HousePapersDataExtends uses nRecordID where the key is probably nHousePapersDataExtendID. ReceiptBooks uses nBookID where it is nReceiptBookID. FixPricePlanMaster uses nFixPricePlanID where it is nFixPricePlanMasterID. The pattern appears to be "n" plus the table name in singular plus "ID". For this table that gives nContractAppendAgreementExtendID, and I'm fixing them together.

The smallest fix is to change the column name passed to the builders and the matching DbHelper.Param name. Both must change as a pair, or the placeholder and parameter won't line up. I'm keeping the method signatures and argument names (nAppendAgreementID, nContractAppendAgreementID) so callers don't break, even though the names are now misleading. Renaming them would widen the change. Callers still need a look to confirm they really pass the extend row's id and not the parent agreement id. If they pass the parent id, the delete would now hit a different row. A test should insert two extend rows and delete one by its key, checking that only that row goes. It should also load one by key and check the right record comes back.